The order history row class still calls shared helpers by their old names and locations: asset lookup on the data cache, string localization, order type text, the quantity-in-lots setting and time conversion, instrument type naming, bought/sold amount calculation and formatting, the price-column flag on column params, and the function permission check. The other account and market depth rows are moving to the newer API, and this row has to follow so the set stays consistent and builds together. Every column must show and sort exactly as it does today.

This row builds its cells in a few places. The constructor resolves two expirations from the instrument's Exp1 and Exp2 through the session's DCache. getValue returns typed values per column: a localized side name, the localized message, order type text, signed quantities scaled by LotSize unless Calculations.IsQuantityInLots is set, times converted with Calculations.ToDisplayTime, instrument type names, and bought/sold amounts from ProfitLossCalculator.CalculateProfitLoss. getColumnLabel formats those values, and the column setup marks column 7 as a price column and hides Route unless the user has FUNCTION_POSITIONSADMIN or is a trader.

The row does not need new behaviour. The trade row, the working order row and Level2QuoteItem are being moved from Localizer.GetString, GetAssetByName, Calculations and similar helpers to Charting.Localization2.Translate, FindAssetByName and SessionSettings. If this row keeps the old names it falls out of step with its siblings. So I am renaming call sites only: FindAssetByName for the expirations, Translate for every localized string, OrderTypeText.GetText, SessionSettings.IsQuantityInLots and SessionSettings.ToLocalTime, Utils.GetInstrumentCategory, ProfitLossCalculator.GetSideAmount and FormatSideAmount, ColumnParams.IsPrice, and IsFunctionAllowed.

I could add a thin local wrapper that keeps the old names and forwards to the new ones, which would make the edit smaller. I would rather not. The sibling rows call the new names directly, and a wrapper here would be one more indirection for readers to look through. It would also hide that this row depends on session settings and not on a calculations object. A direct rename keeps the argument lists identical, so each call site maps one to one and is easy to check.

The things that must not move are the guards and signs around those calls. The expiration lookups still run only when orderHistory, its Instrument and DCache are all non-null. Column 8 still multiplies by -1 unless BuySell is 10000. The bought and sold columns still pass opposite side flags and return 0 when there is no instrument. The expiry column still returns the default DateTime raw when there is none, so the label can blank it. Column 31 still shows the N/A text for a null leverage. The quantity columns 22 to 24 keep their lots-versus-units branching. I also need to confirm that ToLocalTime takes the same DateTime and data cache pair and returns a DateTime as before. The time columns and the expiry column sort on that type, and the label code casts it.

Besides this file, any remaining rows or panels that still use the old names need the same treatment. Sibling rows already in the set do, including the dynamic-values lookups being renamed to ExtraValues. I probably also need to check that every place that reads ColumnParams now uses IsPrice, and not just the one place that writes it here.

A test should build an order history row with a known instrument and assert a few things. The signed quantity must come out in lots and in units with the setting toggled, for example -500 for 5 lots at LotSize 100 on a non-10000 side in units mode. The bought and sold columns must carry mirrored side flags. The time columns must still return DateTime values. Column 31 must show the N/A text when leverage is null. Route must stay hidden for a user without the admin function who is not a trader. The expirations must be null when DCache is absent.